Nothing checks that a player stops gaining levels and XP at the level cap of 50. A regression there could let levels climb past 50 or let XP keep piling up unseen. I want the cap, and what happens to leftover XP when it is reached, pinned down so it stays that way.

Levelling needs 100 XP plus 25 more for each level after that, so going from 49 to 50 takes 100 + 25 * 48 = 1300. I can seed the state with PlayerPrefs "scene0::level" at 49 and "scene0::m_current_xp" at 1299.5, open the Halloween machine and trigger a consolation. From the numbers I expect a consolation probably grants 1 XP. That puts the player at level 50 with 0.5 XP left over, which I read through Kit.Get on m_current_xp. Starting from a fractional value makes the carry-over easy to check exactly.

The second consolation is the real edge case. At level 50 the player must stay at 50, and the XP must stay at 0.5 instead of growing. That is where a missing cap check would show up. Nothing in the game code needs to change. If the test fails, the XP award path still needs a look.